Test method names across the suite carry numbered prefixes like J22_ and J23_, which come from some ordering or checklist and say nothing about behavior. Runner output is harder to read, and adding or reordering tests forces awkward renumbering. Names should describe only the behavior under test.

In this file, the [Fact] methods are named J22_BannersAndInterstitialsFollowLanguageAndAdSwitch and J23_RewardVideoFromLevelFiveGivesHeartsAndSavesTheTime. The part after the underscore already describes the scenario, so the number adds nothing. The same pattern runs through the sibling test files, from J1 through J21, so I'll rename them all together. Doing only this file would leave the suite inconsistent.

xUnit doesn't run tests in name order by default, so dropping the prefix probably doesn't change execution order. I still want to check whether any custom orderer, trait filter or CI script selects tests by the J-prefix, and whether docs refer to these numbers. The method bodies stay untouched. A good check is that the same set of tests is discovered before and after, and no two names collide once the prefixes are gone.